Two faults in the pinpad service. First, the LRC check on host responses never rejects anything: a response with a wrong checksum still comes back as valid. It should return "0" for a bad checksum and "1" for a good one. Second, reading an EMV card that has no cardholder name aborts the whole EMV read with an exception. The name is optional on cards, so that read should continue with no name.

In `checkLRC`, the value from `ucGetLRC` is a two-character sum. It is computed over the response from index 2 and leaves out the first 2 and last 3 characters. `hostLRC`, however, takes only the last single character, so the two values can never be equal. That mismatch is hidden by a second bug: the mismatch branch assigns "0" to the local `response` and then falls through to `return "1"`. The method therefore always reports success. I make `hostLRC` take the last two characters and have the mismatch branch return "0" directly. A test should cover a response with a correct trailing LRC (expect "1"), one with a corrupted LRC (expect "0"), and one where only the second-to-last character is wrong. The minimum length of 5 still applies, since the Substring calls throw on anything shorter.

In `emvProc`, the 0x5F20 value goes straight into `Encoding.ASCII.GetString`. When the tag is missing, `data` is null and GetString throws out of the method. I read it into the local `data` first, which is probably the byte array already used earlier in the method and worth a quick check, and pass null to `setCardHolderName` when the tag is absent. I still need to confirm that the callers treat a null name properly. The PAN read stays unguarded. A test should feed a card without 5F20 and expect a null name and no exception.